On the radio settings page, the remove and edit icons in the radio partner grid do nothing when clicked. Users cannot clear a partner or change one through the partner dialog. Several protections on the page also seem inactive. The station address spin box still accepts typing and mouse-wheel changes. Leaving the partner grid with flagged rows gives no warning. Partner tooltips can be skipped for some cell values. Removing should reset a row to a free, inactive slot. Editing should open the partner dialog and store the result, with addresses above 99 shown as OFF.

Today `DataGridViewRadioPartners_CellContentClick` only acts on column 4, where it commits the checkbox edit. The branches for columns 2 and 3 hold only comments, so the remove and edit icons are dead. The grid's columns are: 4 is active, 6 is the address (255 meaning OFF), 7 is the MAC, and 8 is the connection mode. `CellValueChanged` already reparses a row into the configuration. So the simplest route is to write values into cells and let that handler do the parsing. I won't duplicate the buffer writes here.

For remove, I want the same result as the partner dialog's Reset: inactive, address 255 and `StrMACDeactivate` as the MAC. I set the active cell first. Each assignment raises `CellValueChanged` and reparses the row, so the intermediate states should at least be inactive. It would be worth checking that the parser tolerates a row that briefly has address 255 with an old MAC. Column 1, the add icon, stays empty. A free row is filled through its edit icon instead, so the comment should say that rather than keep the stale checkbox musings.

For edit, I use a separate routine that builds `FormAddEditRadioPartner` from the row. It passes `radioType` and `radioRole`, plus active, address, MAC and connection mode converted from the cells. `isNew` is true when the address cell is 255. On OK I write back active, the address and the MAC. An address above 99 is written as 255, matching how loading shows OFF. Connection mode goes into the dialog but is not written back. That leaves column 8 as it was, which seems right since the grid's mode is set elsewhere. On Cancel nothing changes.

Several handlers in this class have no `Handles` clause, so they are probably never wired unless something adds them by hand. That still needs a look before I add clauses, or they would fire twice. Affected are `numericUpDown_GotFocus`, `numericUpdown_KeyPress` and `numericUpdown_MouseWheel`, whose comments describe locking the spin box to its buttons. Also affected is `DataGridViewRadioPartners_Validating`, which should ask about flagged rows when focus leaves. I'll attach the first three to `NumericUpDownStationAddress` and the last to the grid's `Validating`.

`DataGridViewRadioPartners_CellFormatting` tests `e.Value <> Nothing`. On an Object in VB that is a value comparison, not a reference check. A value like 0, False or an empty string probably compares equal to Nothing, so those cells get no tooltip. A cell holding an image may even fail the comparison at run time. `IsNot Nothing` is the intended test.

Tests should cover these cases:
- Clicking remove on an active row leaves it inactive, with address 255 and the deactivate MAC, and the configuration reflects that.
- Clicking edit on a free row opens the dialog as new.
- OK with an address of 150 stores 255; Cancel leaves all cells unchanged.
- Typing or scrolling over the station address spin box does not change it, and the caret stays hidden.
- Tabbing out of the grid with a failing row raises the Yes/No prompt, and Yes keeps focus.
- A MAC or address cell whose value is zero or empty still gets its tooltip.